Nothing checks that a single consumption-notice run sends every pending notice when the shop uses the 三三得玖 SMS gateway. If several members have unsent consumption notices, each one should reach the gateway and be marked as sent. Otherwise customers may silently miss notices after a batch is processed. I want this behaviour pinned by a test.

The existing tests around vip_CheckConsumptionSend and the other notice senders mostly work with one member and one queued row in mess_t_vip_message. They then assert on the SMS text or on send_flag for that single card. A loop over several pending rows in one run is never exercised, and the 三三得玖 gateway path configured through MessageAgentModel is not exercised either. A fault that posts only the first notice, or stops marking rows after the first post, would go unnoticed. I am not changing production code here. I only want a regression guard on the multi-row case.

The test seeds three members, X001 to X003, each with a pending consumption row (mess_type '2', send_flag '0', flow_amt 150). It enables consumer_auto with a 100 threshold so that all three qualify, then sets messageSend to "三三得玖" and linkID to "001". After one call to vip_CheckConsumptionSend(null, null), all three cards should have send_flag '1'. I assert on the database flag rather than on captured SMS text, probably because this gateway posts over HTTP instead of going through the fake SMS sink that the other tests read.